Static data helpers such as the store lookup for a person and the profile picture lookup each repeat the same "PgSqlServices" connection-string lookup and "Npgsql" provider name. This boilerplate is noisy and easy to get wrong in one place. These call sites should only pass their SQL and parameters, while the connection and provider stay exactly the same.

Right now GetStoresByPersonID reads ConfigurationManager.ConnectionStrings["PgSqlServices"] itself, passes "Npgsql", and only then passes its SQL and parameters to DataManager.Query. The profile picture lookup and SelectSingle in DataManager do the same thing. That repetition is the only reason this file pulls in System.Configuration. I'm putting one Query<T>(sql, parameters) overload on DataManager that forwards to the full four-argument version with PgSqlServices and Npgsql. Callers that use a different connection or provider keep the explicit form. I prefer this to a shared constant for the connection string because every call site here wants the same pair of values, so one method removes both arguments at once. It also keeps a single place to change the database later.

Edge case: overload resolution. A call with two strings plus an object could in principle bind to the wrong overload. Here the new overload takes one string before the optional parameters, and the old one requires three strings, so calls like ours stay unambiguous. I still need to check any call site that passes only two strings. With this done, the System.Configuration using can go from this file and from the profile file. A test should confirm GetStoresByPersonID still returns the same rows, with role_id, ordered by store_id.